The quick-equip prompt for newly obtained gear does not reliably appear. This happens both when the shop closes and when this inventory screen opens, because the new items seem to lose their "new" state before the check runs. Gear bought or earned should still be offered for quick equipping. Separately, the old equipment alias names (Float, Hook and similar) are being retired from the item-type enum, so this screen must build and behave the same using only the current names.

When the shop UI closes, this screen calls RefreshInventoryList and then CheckQuickEquipment. On open, it runs SetData, SetAllEquipItemInfo and the contents-unlock setup, and calls CheckQuickEquipment only after all of that. Rebuilding the list probably makes the cells clear their new mark, so by the time the quick-equip check runs it finds nothing new to offer. I will move CheckQuickEquipment ahead of RefreshInventoryList in the shop-close path and ahead of SetData in the open path. I will add a comment that the check has to happen before the cells clear the new mark, so nobody reorders it again. I prefer this to keeping a separate snapshot of new items because it is the smallest fix and keeps one source of truth. I still need to check that CheckQuickEquipment does not depend on anything SetData prepares, such as equipped-item info, because it now runs before that data is filled in. The tutorial check stays at the end.

The enum aliases are going away. The durability/reinforce branch compares against Float and Hook, which are aliases of Reel and Lure with the same values. Switching to Rod, Reel, Line and Lure changes names only, not behaviour. The comment gets the same update.

A test should cover three things. Buying gear and closing the shop should show the quick-equip prompt. Opening the screen with unseen gear should show it too. Reel and Lure items should keep the current/max durability text.